The ROI rectangle and the line cursor on the plot do not respect their bounds correctly. If only "bounded to max" is turned on, without "bounded to zero", nothing stops dragging past the last sample. When the plot has no data yet, the cursors still get snapped to a meaningless right limit. And when an ROI drag ends past the last sample, the rectangle settles with its centre on that sample, so half of it hangs off the end.

Each bound should work on its own. An empty plot should not cause any right-edge snapping. A finished ROI should end with its right edge exactly on the last sample.

Today the move handlers for both the ROI rectangle and the line cursor force Y to 0.5 and then enforce the x bounds. The right-edge check sits inside the `LeftBoundedToZero` block, as the `else` of the "left edge below zero" test. So `RightBoundedToMax` only has an effect when `LeftBoundedToZero` is also set. A caller who wants only a right bound gets none. That nesting is the main cause. The same structure repeats in the line cursor's position-finished handler, which checks `LineAnnotation.X < 0` and then the right bound, again only under `LeftBoundedToZero`.

The second problem is how the code uses `plotPanel.GetMinMaxXDataValue`. It discards the out flag into a variable called `unused` and compares `Right` against `Item2` no matter what. When the plot has no samples, that flag probably signals emptiness, and `Item2` is then not a real last sample. Clamping against it can throw the annotation to some arbitrary x position before any data has arrived. The flag should be read and honoured: with no data there is nothing to stop at, so no right clamp happens.

The third problem is in the ROI's finished handler. When the rectangle overshoots, it sets `ROIAnnotation.X = maxMinRightLimits.Item2`. X is the rectangle's centre, so the right edge ends up half a width beyond the last sample. The during-drag path already subtracts `Width / 2`, so the two paths disagree. The finished path should subtract half the width too, so the right edge lands on the last sample. That matters because the Left and Right values passed on from there are what the panel reports as the selected range. The line cursor is different: it has no meaningful width, so setting its X to `Item2` stays correct there.

To fix it, I flatten each block into a single chain. It checks the left condition first (bound enabled and annotation below zero), and otherwise checks the right bound. I prefer this over two independent `if`s because it keeps the current priority: when the left clamp fires, the right check is skipped, just as it is now. The alternative of running both checks in sequence could let the right clamp undo a left clamp on a narrow data range, which changes behaviour beyond what is asked. Within the right branch I call `GetMinMaxXDataValue`, keep the flag as `empty`, and clamp only when `!empty` and the right edge exceeds `Item2`. In the ROI move path, the existing `rightNew > 0` fallback to `Width / 2` stays as it is.

For edge cases: with only `LeftBoundedToZero` set, the behaviour stays as before. With neither bound set, the annotation moves freely. With data present and the ROI at least twice as wide as the last x value, the move path still falls back to sitting at the left. Other callers of `GetMinMaxXDataValue` probably ignore the flag the same way and deserve a look, though that is outside these handlers.

Tests should cover these cases. With only `RightBoundedToMax` enabled, dragging the ROI or line past the last sample clamps it. With an empty plot and both bounds on, a rightward drag leaves X untouched. After a finished ROI drag past the end, `Right` equals the last x value rather than exceeding it by half the width. With both bounds enabled and the annotation below zero, the left clamp still wins.